The codebase carries casts that do nothing, such as converting values to the type they already have, which clutters the code and trips analyzer warnings. In the Android colour-temperature slider handling, the explicit float conversions on the range values should go, with slider positions computed exactly as before.

When an external update arrives, the handler turns each of cTSliderView.RangeValues[0] and [1] into a horizontal position. It subtracts MIRED_MINIMUM, divides by miredMultiple, subtracts the result from MIRED_MINIMUM, then divides by sliderMultiple and adds leftStop to get maxMiredPos.X and minMiredPos.X. Each range value is wrapped in a (float) cast. The range values are probably already float, so the cast is probably redundant and only adds noise. The same cleanup covers other spots in the codebase, such as a second double cast on a divisor, uint casts on assignments, and RuntimePlatform compared against string literals instead of the Device constants.

The one real risk is integer arithmetic. If RangeValues held integers and MIRED_MINIMUM and miredMultiple were both integral, dropping the cast would turn the division into integer division and the positions would snap. So I still need to confirm the element type of RangeValues before removing the casts, not assume it. Only the cast goes; the formula and its order of operations stay unchanged. A test should feed known range values through the external-update path and check that both X positions match the values computed with the cast in place, including fractional results.